The signing service has a misspelled local variable, `_certifcate`, for the certificate it gets from the card and then hands to `Sign`. The wanted outcome is a correctly spelled name with no change in behaviour, so the code reads cleanly and is easier to search.

In the signing loop, `_cardService.ConnectGetCertificate` returns the card's certificate into a local named `_certifcate`. That local is then passed to `_cardService.Sign` for each canonical. The typo makes the code awkward to read, and a search for "certificate" misses it. The fix is a pure rename to `_certificate`. The name is local to this method, so only its declaration and its one use in the `Sign` call need to change. Nothing outside the method depends on it, and the spelling of the exception text and log calls stays as it is. I'm leaving "compeleted" in the exception message alone for now, because the message text may be matched elsewhere.

I'm also tidying similar names in related files: `cetChain` in the certificate validation callback, and the serialized JSON local in `CloneSettings`. These are renames only. The logic of the validation check and of the serialize-then-deserialize clone stays the same. No new tests are needed, because behaviour doesn't change.